Several comments and doc summaries in the client panel that shows events, top-up gifts and top-up streaks still carry internal change-tracking tags such as "(PATCH-14 §8)", "(PATCH-16)" or "(PATCH-18)". These tags mean nothing to anyone reading the code today, since they point to a planning scheme that is not part of the codebase, and they clutter the Vietnamese summaries that show up in tooltips. Remove these references so each comment describes only what the code does. Behaviour, strings shown to players and method signatures must stay exactly the same.

The panel code keeps several lists and dictionaries (_events, _details, _gifts, _streaks) and has a set of static helpers for formatting: GiftLine, TierName, TierReward, TierLine, Craftable and BoxPrice. Many of their XML doc summaries, and one inline comment in the method that rebuilds _events and drops stale entries from _details, end with a parenthesised tag such as PATCH-14 §8, PATCH-15, PATCH-16, PATCH-17, PATCH-18, PATCH-19 or PATCH-14 §9. The prose around each tag is accurate. The tags themselves are the problem: they refer to some outside numbering that a reader of this file cannot look up, and they end up in IntelliSense text.

The fix is purely textual. I want to keep every sentence and cut only the tag, along with the space before it. Where a tag sits in the middle of a sentence, the text must still read cleanly. In the GiftLine summary the tag sits before a colon and a quoted example, so the result should read "theo thứ tự của ngôn ngữ: …". In the TierReward summary, which runs over two lines, the tag sits before the colon that leads into "vật phẩm + ngọc + vàng". I considered rewriting these comments more fully, or translating them to English like the inline note in TierName. I decided against it, because doing so would widen the change and mix two languages on purpose. A minimal removal keeps review easy.

I need to be careful not to touch anything that is not a comment. The Loc.T calls in TierName, TierLine and the day line hold Vietnamese strings that look much like the comments, for example "hạng ", " (từ ", " hộp)" and "Ngày ". Those are localisation keys. If I edit one even slightly, it will miss its lookup and the text players see will change. The same caution applies to separators such as " · " and " + " that are passed to string.Join. The only edits are on lines that start with // or ///.

There are a few edge cases in the text itself. No extra space should be left before the closing period or before a colon. The XML in the summaries must stay well-formed, and the multi-line TierReward summary still has to close its summary tag on the second line. The English comment inside TierName, the one about "To of 0" and open-ended tiers, has no tag, so I leave it alone.

I also wonder whether the same tags appear in other files, such as packet definitions or server handlers. That probably deserves a project-wide search later. For now, though, only this file is being changed, so this pass covers this panel and nothing else. Since nothing outside comments changes, no callers or serialisation are affected.

A test cannot observe comment text, so the useful check is that behaviour is unchanged. The output of GiftLine, TierLine, TierReward and TierName for a fixed tier and item-name function should match what it was before. Craftable and BoxPrice should return the same values for the same detail packet. The code should build without new XML-doc warnings, and a search for "PATCH-" in this file should find nothing.